When a move job's destination is the very folder the items already live in, empty folders among the moved items get deleted afterwards. The items "move" onto themselves, so the cleanup wipes out the only copy. Moving a folder onto its own location must leave it in place, just as a same-place file is kept.

After a move, the cleanup pass in the job runner goes through the folders deepest first, ordered by `Source.Length` descending. It deletes any folder whose source no longer has entries. It never checks whether that folder's destination, `Path.Combine(job.Target, f.Relative)`, is the source path itself. If a user moves `d` (holding an empty `e`) into its own parent, nothing gets copied. `d/e` is empty from the start, so the pass deletes the only copy. The simplest guard is to skip any folder whose computed destination equals its source. Comparing resolved paths through the symlink alias, which the test sets up next, may not line up by plain string equality, so that case probably still needs a look.

The existing test should cover this. It should add a nested empty folder `d/e` to the source and select it together with `c`. It should run the job as a move, probably by passing `toolButton5` as the sender to the shared handler. It should still report "1 failed", keep `c`'s contents, and leave `d/e` on disk.